The NetBenchClient helpers are hard to read because their parameters and locals have single-letter or vague names. Remove takes a dictionary called `original` and looks up a client called `v`. Several methods take an `int v` that means an amount in one place and a slot index in another. The GUI helper stores typed text in `f`. These names mean callers and reviewers have to read each method body to understand it. I want every parameter and local to say what it holds, with no change at all to behaviour. The same cleanup is wanted in the persistent-data size estimate.

Today `Remove` takes a dictionary named `original` and a `fromID`. It fetches an entry into `v`. If the entry is non-null and `nbManager` is set, it walks `nbManager.forcedFileRelay`. It collects every packet whose `from` or `to` equals `v.id` into a list called `temp`, removes those packets in a second pass, and then removes `fromID` from the dictionary. The loop variable is `value`, which tells the reader nothing about it being a packet. `DeliverForcedRelayQue` uses `value` the same way, and `RelieveByteQuota`, `CustomIntGet`, `CustomIntSet` and `SetIntUI` all take an `int v`. For the quota method `v` is an amount subtracted from `byteQuota`. For the others it is a slot index that selects among `customInt1` through `customInt8`. The same letter carries two unrelated meanings, and that is the whole problem. There is no bug here, only names that hide intent.

I'll rename the items by role. The dictionary becomes `clients`, the looked-up entry becomes `client`, and the collection list becomes `dropped`, since it holds the packets being dropped. Loop variables become `packet`. The quota argument becomes `amount`, the custom-int selector becomes `index`, and the text-field result in `SetIntUI` becomes `typed`. In `NetBenchPersistentData.EstimatedSize` the accumulator `v` becomes `size`. That file has the same kind of naming problem, so it should change alongside.

I considered going further. The two-pass removal could be replaced with something like a filtered rebuild. The switch in `CustomIntGet`/`CustomIntSet` could become an array. Either would be a behaviour-adjacent change, though. The collect-then-remove pattern exists on purpose, because removing from a LinkedList inside its own foreach would invalidate the enumerator. The switch's `default` branch deliberately maps any index other than 2 through 8 to `customInt1`. Rewriting either of them risks shifting those semantics, so this pass stays purely lexical and keeps the existing comments accurate.

Edge cases are all about leaving behaviour exactly as it is. The null checks on the dictionary and on `nbManager` keep their positions. The code that runs after the outer `if`, which the doc comment says clears partial PDU state even when the dictionary is null or the id is absent, stays outside the renamed block. The quota clamp to 0 stays as it is. So does the `SetIntUI` flow, where `newVal` is reused as the `TryParse` out-parameter and the setter only fires when the parsed value differs. The XML `<param name>` on `SetIntUI` has to follow the rename to `index`, or the doc comment goes stale. I also have to make sure no new name shadows a field. `client`, `packet`, `dropped`, `amount`, `index`, `typed` and `size` need a quick check against the class members.

The methods are `internal` or `public static`, so callers outside the file can bind by position or by parameter name. Still, any call site using named arguments such as `v:` or `original:` would break, and that needs a search across the project before I finish. Nothing else should have to change.

Tests should pin down the existing behaviour so the rename is proven inert. `Remove` should drop relay packets both sent by and addressed to the leaving client, and should leave unrelated packets alone. The quota test should use the documented 100 relieved by 150 case and expect 0. `CustomIntGet` with 0, 1 or a negative index should return `customInt1`, and the set/get round trip should work for each slot 2 through 8. For `EstimatedSize`, the documented example should still yield 136.